If the save file is corrupt or holds malformed XML, loading the game throws and breaks startup, and a failure during saving or loading can leave the file handle open. Loading a bad save should fail gracefully, and the save file should always be released.

Right now the save method and Load each open a FileStream on pathOfSaveFile, serialize or deserialize a GameSaverData with XmlSerializer, and call Close at the end. If Serialize or Deserialize throws, Close never runs and the file stays locked until the stream is finalized. That can block a later save or load. A save file that is truncated or hand-edited makes Deserialize throw InvalidOperationException, and nothing catches it, so the exception escapes Load.

I'll wrap both streams in using blocks so they are disposed on any path. In Load I'll catch InvalidOperationException only and set data to null, so a bad file is treated like a missing one. I won't catch every exception, because I/O errors such as a denied path should still show up. I still need to check that whatever reads data after Load handles null. A test should load a garbage file, expect no throw and null data, and then confirm the file can be overwritten by a save.